The SelectorItem projection exposes instance members only, such as IsSelected. It has no way to reach the runtime class's ISelectorItemStatics activation factory, so the class's static members cannot be projected. SelectorItem needs lazy, cached access to that statics factory, like the other Primitives classes are getting.

Today SelectorItem keeps only the default interface reference, _objRef_Windows_UI_Xaml_Controls_Primitives_ISelectorItem. It uses that for IsSelected and GetDefaultInterface. Nothing in the class fetches the activation factory for "Windows.UI.Xaml.Controls.Primitives.SelectorItem" under the ISelectorItemStatics IID. Static members, probably dependency-property accessors, therefore have nothing to call through. The sibling classes (Selector, ButtonBase, LoopingSelector, GridViewItemPresenter and others) are getting the same kind of private static statics reference, so SelectorItem should follow that shape.

I'll add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with IID_Windows_UI_Xaml_Controls_Primitives_ISelectorItemStatics and caches the result with `field ??=`. That way the factory is resolved on first use rather than at type load. Some siblings use a named backing field instead. Here I don't need one, and the field keyword keeps it to one line. Under a race two threads may each resolve the factory, but one result simply wins, which is harmless. I should confirm that IID_Windows_UI_Xaml_Controls_Primitives_ISelectorItemStatics exists in ABI.InterfaceIIDs. A test should check that the static accessors return the same cached factory reference on repeated use.